The desktop plug-in depends on a file of global using aliases. These give core types second names, such as IOptionSet, StringListOptionSet, ServiceProviderServiceExtension, CryptoUtils and IMessageBox, and several aliases point to one type. Readers can't tell which real type a name means, and searching for a type misses its aliased uses. The aliases should be removed, with every use in the plug-in naming the real type it refers to. Behaviour must not change.

The recent-connections helper returns IOptionSet from CreateOptionSet and builds a StringListOptionSet of size 20 for strings. It gets the option manager through ServiceProviderServiceExtension.GetService and encrypts the password with CryptoUtils.Encrypt. Each of these is only an alias, for Devart.AppCore.OptionSet, ItemRing, ServiceProviderExtensions and StringCipher respectively. Other names overlap too. Service, Services and ServiceProviderServiceExtension are all ServiceProviderExtensions, and IMessageBox, IMessageBoxes and IServerWindowManager are all IMessageService. I want the real names written out at every use, so I'm removing the alias file rather than renaming the aliases to something clearer. I'll keep one global alias, IMessageService, because the plug-in uses it without the Devart.AppCore.Contracts namespace.

In this helper I swap in the real types: OptionSet as the return type, ItemRing for the construction and the `as` casts, ServiceProviderExtensions.GetService, and StringCipher.Encrypt. The surrounding logic is unchanged, including the ItemCount loop and the removal of Application Name. The editors' ShowWarning and Decrypt calls get the same treatment, and the package's CreateOptionSet signature becomes Devart.AppCore.OptionSet. Other aliases (Task, Backuper, LastSession, ServerBrowser and the rest) probably have users in files I still need to check. Once the alias file is gone the compiler will flag any I miss. Nothing should change at runtime. A useful test is a round trip: a connection string added with an encrypted password should come back decrypted, and the list should still be capped at 20 entries.